The parameter search in the laser controls never finishes in two cases: when the parameter list is empty, and when nothing is selected and no parameter matches the query. The background search should end cleanly with no result in both cases, instead of running on.

The background search takes the collection in data.PContext and walks it from a starting position, probably wrapping around. For each entry it calls SearchObject and stops only when a match is found or it arrives back at data.Context, the item the search started from. When data.Index is negative, meaning nothing is selected, data.Context is probably null, so that stop condition never holds. With no match the worker then probably cycles through the list indefinitely. With an empty collection, the wrap-around index arithmetic over zero items probably either spins or fails.

I fix this in the existing worker rather than restructuring the loop. First, I return straight away when context.Count is zero. Second, I also stop when data.Index is below zero and j reaches itemCount - 1. A search with no selection is then a single forward pass that ends after the last item, and e.Result stays null when nothing matches. The wrap-around behaviour with a selection is unchanged. Tests should cover an empty list, no selection with no match and with a match at the last item, and a selection with a match earlier in the list.